The expander control has a public State property that reports Collapsed, Expanding, Expanded or Collapsing. It uses a OneWayToSource binding mode and is written on every toggle, but no page or view model appears to use it. The only consumer seems to be a test that waits on it. This extra public surface has to be kept in step with the animation code for no benefit. The expander should no longer offer State. IsExpanded stays the way to drive and read it, and tests should confirm that expansion finished by watching what the expander actually does on screen.

Today UpdateContent tracks State along two paths. When there is no animation, it sets _contentHolder.IsVisible, clears the animated size property and jumps State straight to Expanded or Collapsed. When it animates, it first sets State to Expanding or Collapsing. It then makes the holder visible and runs the grow or shrink. In the finished callback, after the early return that guards against a superseded run, it sets the final visibility, clears the size value and sets State to its end value. The class summary also says State tells which phase the expander is in.

None of this affects layout or behaviour. It only mirrors what IsExpanded and the holder's visibility already express. Because StateProperty defaults to BindingMode.OneWayToSource, any binding on it would push values into a view model rather than read from one. As far as I can tell nothing does this, so the property is dead weight. I could keep it and tidy it up, for example by turning it into a proper read-only bindable property. That still leaves a second source of truth to keep consistent with the animation's early-return path, and nobody needs it. Removing it is the simpler choice. I'll remove the property, its three assignments and the sentence about it in the summary. The visibility and ClearValue handling stays as it is.

Edge cases are mostly about what goes away. When a newer toggle supersedes an animation, the early return already skipped the final State update. Dropping State removes that subtlety rather than changing it. The non-animated path and the finished callback keep setting IsVisible and clearing the size property exactly as before, so visible behaviour should not change.

Other code needs a look. The MilenexExpanderState enum is probably left unused and may be deleted, and any XAML or C# that binds to State or reads it must go. The known reader is the phone dialog test, which waits for State == Expanded after tapping the header. I'll rewrite that wait in terms of the real effects. I'll take the holder as the parent of expander.Content and wait until it is visible and no longer running the "ExpandAnimationName" animation.

The test should pin down three things. After the tap, the holder ends up visible. The expand animation completes. The size request used during the animation is cleared afterwards, so the content is left to size itself. For this expander the test checks that VisualElement.HeightRequestProperty is no longer set, which probably matches the direction it uses. The test should also keep asserting that IsExpanded is true. Together these cover everything State == Expanded used to promise, and more precisely, because they check that the holder did not get stuck at an animated height.